The screen data modules that check whether cached lookup data is still usable call the data layer's cache helpers through the partial name `Helpers.RENNONOR.DataLayer`. That partial name no longer reliably points at the shared helpers in `QUAVIRA.Common`, so these checks for the product price list, client types, stock types, products and the filter-panel lookups need to bind unambiguously to the shared cache helpers again. Nothing about how validity is judged should change. The same applies wherever else in the project these helpers or related data-layer types are reached through a short name.

Each check follows one pattern. It returns False when a cache item is Nothing, except for the optional items in `Grid_DATA`, which are skipped. It then asks the data layer's `CacheExists` whether the item's `CacheItemID` is still held, and compares `ExpiryDateTime <= Date.Now`. When either test fails, it sets the field to Nothing and returns False. In `Grid_DATA`, the main `CacheItem` is checked against `ProductPrice_List`, then the optional ClientType, StockType and Product items. In `FILTER_PANEL_DATA`, each combo's item is checked only when that combo's `CurrentPermissionType` is `FullAccess`, against ClientType, StockType, `ProductType_SimpleList`, ProductCategory, ProductSubCategory and `Producer_List`. Every one of those calls is written as `Helpers.RENNONOR.DataLayer...`, a partial name that VB resolves through the enclosing namespaces and the Imports in effect.

The problem sits in that resolution. `Helpers` is probably now ambiguous, or it binds to something other than `QUAVIRA.Common.Helpers`, perhaps another namespace or type named `Helpers` that comes into scope. The calls then either fail to compile or reach the wrong place. The Location editor has the same kind of trouble with `StockLocation.Fields`, and the PickList details module calls the same helpers in the same way. So this is a name-binding fix across the project, not a change in logic.

I can see three ways to fix it: add or adjust an Imports alias, rename whatever now collides, or write the full name at each call site. I am going with `QUAVIRA.Common.Helpers.RENNONOR.DataLayer` written out at every call. It is explicit and local, and it does not depend on file- or project-level Imports that other code may rely on. It also cannot be broken again by some later namespace called `Helpers`. An alias would be shorter, but it adds a name readers have to look up. Renaming the colliding symbol would reach into code I don't need to touch. The long lines are acceptable, since these are already wrapped conditions.

The conditions themselves stay exactly as they are. That means the Nothing test comes before `CacheItemID` is read, the `<=` comparison stays, so an item expiring exactly now counts as expired, and the order of checks is unchanged, so checking stops at the first failure and later items are neither checked nor cleared. This file uses `Or` where the PickList module uses `OrElse`. Both operands are safe to evaluate here because the item has already been checked for Nothing, so I won't fold a style change into a naming fix. The permission gating with `FullAccess` in the filter panel also stays untouched.

Beyond this file, I need to qualify the same calls in the PickList details module, for `PickList`, `PickListItem` and its filter lookups. In the Location editor, `StockLocation.Fields.StockLocationId` and `StockLocationName` become `QUAVIRA.Common.DAL.Silos.StockLocation.Fields...`. I should also search the project for any remaining unqualified `Helpers.RENNONOR` and bare data-layer type references that could bind the same wrong way. A missed one is probably either a compile error or a quiet misbinding, and the build will only catch the first kind.

For tests, the main check is that the project builds with every reference resolving to the `QUAVIRA.Common` members. After that, I want the behaviour pinned down. A Nothing item returns False, except an optional one in `Grid_DATA`, which is skipped. An item whose ID the helper reports as missing is cleared and returns False. An item whose expiry equals or precedes now is cleared and returns False. A present, unexpired item passes. In the filter panel, a combo without `FullAccess` is skipped entirely. These confirm that the renamed calls reach the same cache helpers as before.